The suicide button misbehaves. It stays visible on the deployment screen, and it stays visible while a player drives a vehicle. Pressing it while dead or with no soldier tries to kill a soldier that is gone. The button should only be offered to a living, deployed soldier on foot, and pressing it otherwise should do nothing.

Right now act_Suicide calls mySoldier.pv.RPC("Suicide", PhotonTargets.All) without checking anything. If mySoldier is already destroyed, or is dead and waiting to respawn, that call is wrong and can probably throw. The button itself is shown by PlayerTriggerManager once takeDamageTimer passes 5. That check runs on every soldier, not just the local one, and ignores isDead, so the button can come back for a dead player or be driven by someone else's soldier. I will guard the handler with mySoldier && !mySoldier.isDead. Hiding the button alone isn't enough, because a click can still arrive.

The button also has to be hidden whenever the deployment screen opens and when entering a vehicle in PlayerVehicleManager. In PlayerTriggerManager, I will skip non-owned soldiers and require the player to be alive. Tests should cover a few things: while dead, clicking act_Suicide leaves the death score unchanged; the button stays hidden after respawn opens deployment; it is hidden inside a tank; and it comes back after leaving the tank.